In the script player, a bare "key" command with no duration and the "click" command each do their own press, one frame, release sequence instead of using the host's existing single-press behaviour. Both should produce exactly the same tap the host does everywhere else, so scripted input stays consistent.

Today the "key" case always sets the key down. If a third argument is given, it runs for F(c[2]). Otherwise it advances one Host.Frame(Host.FrameTime) and then releases. The "click" case moves the mouse and then repeats the same down, one frame, up pattern by hand, using KeyCode.Mouse0 plus the optional index in c[3]. That is two copies of a tap, and Host.Tap already exists to do it. If Host.Tap does anything beyond that pattern, these copies drift from it. For example, it may advance another frame after release so the up edge is seen. I still need to check what Host.Tap does.

I make the no-duration "key" path call Host.Tap and break early. The held path then runs F(c[2]) unconditionally. "click" keeps its mouse positioning and button offset but taps through Host.Tap. Tests should check three things. "key Space" yields the same down and up frames as Host.Tap. "key Space 0.5" still holds for the duration. "click x y 1" taps Mouse1 at the given position.